After editing actions such as backspace at a line start, the expert area forces a refresh right away, outside the normal pending-update flow. Refreshes should go through the usual update path and be applied when the update is committed, so repaints stay consistent.

In DeleteBackward, after MoveCursorRight and EndBatchUpdate, the action calls Context.RaiseForceRefresh with a PositionToEnd ExpertAreaUpdate starting at the caret's line. It then calls CommitUpdate. The refresh probably fires immediately, separate from whatever updates CommitUpdate delivers, so the view may see it early or twice. The same pattern appears in DeleteForward, DeleteLine, Delete, DeleteToLineEnd, InsertNewLine, the clipboard removal path, and undo/redo, so I am changing all of them together.

I am replacing RaiseForceRefresh with QueueUpdate and keeping the same update type and WordLocation. The refresh then joins the pending updates and is applied by the existing CommitUpdate, or by EndUpdate and EndBatchUpdate where those finish the operation. I am not adding another direct repaint, because that would keep the same split path. In InsertNewLine the pending updates are cleared just before the update is queued. I still need to check that nothing clears the queue again before it is committed. A test should check that a backspace merging two lines delivers one PositionToEnd update from the caret's line, applied at commit and not before.